When the sim runs in one of the non-Hand modes, such as Unity or LCM, a route received over planning never reaches the map matcher that control uses. Control keeps a stale map. Received maps should update control's matcher, and a test should cover this.

In the mode switch in SimControl.Init, the Unity branch, and the other non-Hand branch per its comment, swaps mapMatcher for a new MapMatcher that reads the stored map. The existing comment says the planning receiver still refers to the old matcher. So planningTransfer writes incoming routes into an object control no longer consults. I could have the receiver look up control's matcher on every message. Reassigning planningTransfer.mapMatcher once, after the switch, is simpler, and it covers every branch, including any that keep the original matcher. With that in place, the stale comment goes.

The host test drives an end-to-end route through LCM. I'll start a SimControl in LCM mode alongside the Unity host, calling both Init overloads. After the 50-point route is published, the test should wait until control.mapMatcher.GetLength() reports 50. Then it closes control before quitting the host, so the LCM handlers don't outlive the test.